The unit-selection combo box in the custom indicators selection screen uses hard-coded magnitude values (1, 1000, 10000, 1000000, 100000000, 1000000000). They appear both where the items are built and in the switch that turns a magnitude into its display label. Repeating the literals risks the two places drifting apart, and it keeps them out of step with the unit definitions the data-query layer already shares. The screen should take its unit magnitudes from the common data-query definitions, so every part of the app agrees on what each unit means. What the user sees should not change.

Today, when the unit combo box (repositoryItemComboBox2) gets filled, the code adds six entries by calling GetDefaultItem with bare integer literals: 1, 1000, 10000, 1000000, 100000000 and 1000000000. It does this in two branches, one when the first item's text differs from TempStr and the list is cleared, and one in the else path. GetDefaultItem then switches on _Number with the same six literals. It returns the bare title for 1 and prefixes the title with the localized Thousand, TenThousand, Million, AHundredMillion or Billion resource for the others.

The problem is duplication of magic numbers. There are three copies of the same six magnitudes, and nothing ties them to each other. Nothing ties them to the rest of the data-query code either, which probably interprets the selected unit when scaling values. If one copy is edited and another isn't, a value falls to the default branch and the label silently degrades.

Common.CDataQueryCommon probably already exposes named members for these units: m_Unit, m_Thousand, m_TenThousand, m_Million, m_AHundredMillion and m_Billion. I'll reference those in both item-building branches and in the switch. I could introduce a local array or enum in this class, but that would just create a fourth copy. Using the shared definitions is the point.

The switch imposes a constraint. C# case labels must be compile-time constants, so the CDataQueryCommon members must be declared const of a type compatible with _Number. Static readonly fields would not compile here. I need to check their declarations before relying on this. If any are readonly, the switch would have to become an if/else chain, but I expect them to be const given the naming. Their values also have to match the current literals exactly and stay distinct from each other. Duplicate case labels won't compile, and a different value would change which label is shown. Nothing else in the file needs to change. The comparison against Items[0] uses TempStr, not the numbers.

For edge cases, the order of items in the combo box stays the same, so any index-based selection elsewhere still lines up. The default branch of the switch stays as it is for values outside the six. Since the constants presumably equal the old literals, behaviour should be identical. I also want to check whether anywhere else in the class, or in callers, still passes a raw literal into GetDefaultItem or compares against one. Those should move to the same constants, though this may be a later cleanup.

A test should check that, for a given title, the combo box ends up with six items in the same order and with the same texts as before. The first item is the bare title, and the others are prefixed with the Thousand, TenThousand, Million, AHundredMillion and Billion resources. It should also check that GetDefaultItem maps each CDataQueryCommon constant to its expected label. That way a change to the shared constants gets caught by a label mismatch and doesn't fall through to the default branch unnoticed.